The GSD file scanner misbehaves on some real device files. A string that continues to the end of the file can crash it. A continuation character that is not at the end of a line derails string scanning. Indented keywords are read from the wrong position. All should parse correctly.

The string-scanning loop tests _nLineOffset against _stLine.Length on every pass. But GotoNextLine can run inside the loop when a string spans lines. At end of input it probably leaves _stLine null, so the next test throws. I add a null check on _stLine to the loop condition so that running out of lines just ends the scan. In the delimiter switch, the continuation case only acts when the character is the last non-blank one on the line. Otherwise it falls through to break and loops again at the same offset. That probably spins or misreads. Returning there matches the default case and ends the string at that point.

The keyword search compares against _stLine.TrimStart() but then sets _nLineOffset to stStart.Length. That only works when the line has no leading whitespace. The offset has to include the stripped indentation, which is _stLine.Length minus the trimmed length. Tests should cover a multi-line string that hits end of file, a continuation character followed by more text, and an indented keyword line whose next token reads as expected.